When a table is selected in the Mesa screen, the app always navigates straight to the product screen, even when table division is enabled in settings. With division enabled, selecting a table should not jump to products this way. Table division needs its own flow, and the forced navigation breaks it.

Right now, once a table is chosen, the code pushes ProdutoViewModel and removes MesaViewModel from the stack. It does this in two places. One is the branch that asks for a customer name: when fixName is true, it pushes with NomeCliente. The other is the else branch, which pushes with only MesaSelected. Neither path checks SettingsStore.DivisaoMesa. So when table division is configured, the user is sent to products before any division step can happen. I'm gating both navigations on SettingsStore.DivisaoMesa == 0, so the current behaviour only holds when division is off.

In the fixName path, SwLoading.Show still runs and IsBusy is still reset to false, so the busy flag clears either way. I need to check whether the loading overlay gets hidden somewhere in the division case, because otherwise it may stay on screen. The division flow itself, meaning what happens when DivisaoMesa is not 0, probably lives elsewhere and still needs wiring. A test should confirm that with DivisaoMesa == 0 both paths still push ProdutoViewModel, and that with any other value neither path pushes.